Each time the blur screenshot is taken, a new texture is created and assigned to the display component, and the old one is never released. Repeated screenshots therefore pile up texture memory. The texture from the previous capture should be freed whenever a new one replaces it.

Right now `TakeScreenshot` reads pixels from the render texture into a freshly created `texture2D`, applies it, and assigns it to `component.mainTexture`. Nothing keeps a reference to the earlier capture. Unity textures are native objects that the garbage collector does not release just because the managed reference goes away, so every capture probably leaks a full-size texture.

I'll keep the current capture in a private field. When a new capture arrives, I destroy the previous texture with `UnityEngine.Object.Destroy` before storing and assigning the new one. A null check covers the very first call. This is simpler than reusing one texture and resizing it, because the width is recomputed from the aspect ratio on each call.

I still need to check whether anything else holds the old texture after it is replaced. The texture alive at teardown is probably still not freed.

A test should take several screenshots and confirm that only the latest texture survives and that the component shows it.